When a diagnostics sample is rejected, the rejection (who recorded it and when) is stored as its own record pointing at the sample. From the sample itself there is no way to reach that record. Code that shows or processes samples must be able to see, fetch and set a sample's rejection directly from the sample, in the same way it already reaches the sample's other related data.

This entity class follows the usual pattern: a name constant per attribute, a typed property that reads and writes `Fields[...]`, and a static `StepString` for fetch paths. Today it ends with the child list `cRouteToDiagnosticsFiles` and has nothing for the new rejection entity. That entity holds a `RouteToDiagnosticsSamples` reference, a `RecordTime` and `Users`. So the link exists only from the rejection side, and any caller starting from a sample would have to search for rejection records on its own.

I add a back-link with the `l` prefix, `lRouteToDiagnosticsSamplesReject`. Other entities use the same prefix for one-to-one back-linked objects, for example `lSickCallAcceptLink` and `lSkipDublicateControlReason`. It is a typed property, not a child list, because a sample has at most one rejection. It gets a getter and a setter through `Fields[...].Value`, plus `silRouteToDiagnosticsSamplesReject` so callers can add it to `FetchAttributes`.

A sample that was never rejected should probably give null, and the cast allows that. The metadata description that declares this link and the new entity still needs a look, because the field name must resolve there.

A test should fetch a sample along this path and check two things. A rejected sample returns the rejection whose `RouteToDiagnosticsSamples` points back to it. An unrejected sample returns null.